Several controller actions copy the controller's `db` context into a local variable (`_banco`, `banco`) and then use that alias for queries and `SaveChanges`. Some actions also declare locals that are never used. This is confusing noise. The code should use `db` directly and drop the dead locals, with no change in behaviour.

In the sensor delete action, `BancoEntities _banco = db;` does not create a new context. It is just a second reference to the same object. The lookup of `SENSOR` by `ID`, the soft-delete fields (`SITUACAO = false`, `DATAALT`, `USERALT`), and `SaveChanges` all go through that alias. Anyone reading it has to check whether a separate context is involved, and none is. Replacing `_banco` with `db` keeps the same entity tracking and the same save. The `ROOM`, `ROOM_TIME` and `SEARCH_RESULT` actions use the same pattern with `banco`, so I fix them in the same pass.

The unused `IExcel excel = new ExcelService()` in the `Export` actions and the unused `context` in the permission attribute are pure dead code, so I remove them too. I rely on the compiler to catch any leftover reference to the aliases. A quick manual delete or approval still updating the row is enough to check that behaviour has not changed.